Across the WS data-transfer code, parameter values and format arguments are wrapped in explicit `(object)` casts, for example `(object)(tabloAdi ?? "")` when binding `@TABLOADI`. These casts add noise and make simple SQL calls harder to read and maintain. The wanted outcome is tidier call sites without the casts. Stored values, query results and formatted text must not change.

At present, when the code writes to and reads from AKTARIMTABLOSU, every value passed to `komut.Parameters.Add` goes through an explicit `(object)` cast. That covers the table name `tabloAdi ?? ""` and the timestamp that `string.Format` produces as "yyyy-MM-dd HH:mm:ss". Both arguments are already strings, and `string.Format` takes object arguments anyway, so the casts do nothing except clutter the code. I plan to remove them and leave the arguments as they are.

The one risk is overload resolution. `Parameters.Add` has overloads on the parameter collections, and a call with a name and a typed argument could bind to a different one than the `(object)` form did. I need to confirm that each call without the cast still compiles and still binds the value the same way. The same cleanup fits the `SqlCommand` login query and the expiry-date `string.Format` in the form. The remaining files need the same look. A check should confirm that inserting and then reading SONGUNCELLEMETARIHI for a table name still round-trips the same text, and that a null `tabloAdi` still maps to an empty string.